Some local variables in the database-setup helper have misspelled or unclear names. In the create-database branch there is `datbasename`, and in `ExistSqlServerService` there is `sqlexits`. The same kind of sloppy naming turns up elsewhere in the codebase, for example `intferface` in the BLL interface layer. I want these locals renamed to clear, correctly spelled names so the code is easier to read and search. Behaviour must not change in any way.

At present the create-database branch keeps the literal "RalmevelSystemData" in a local called `datbasename`. That local fills in the name, data-file and log-file placeholders of the CREATE DATABASE format string. `ExistSqlServerService` keeps its result in `sqlexits`. The method starts it at false, sets it to true when a service's DisplayName equals "MSSQLSERVER", and returns it. Both names are typos: "datbase" should be "database", and "exits" should be "exists", which also makes the flag read like it is about exiting. I will rename them to `databaseName` and `serviceExists`. These are plain local renames. Nothing changes in the SQL text, the RootPath handling, the file size options, the service loop or the return value. Changing the hard-coded database name or the display-name comparison would be real behaviour changes and belong in separate work.

The same cleanup goes into the BLL interface methods, where `intferface` becomes `phoneInterface`. Every use inside each method has to be renamed along with its declaration, or the code will not compile. Because these are locals, no callers outside the methods are affected. I still need to check that none of the new names clash with an existing field or local in scope. Tests only need to confirm nothing changed. The generated CREATE DATABASE string should be identical for a given RootPath. `ExistSqlServerService` should still return true exactly when a service named "MSSQLSERVER" is present.